The calendar test checks today's entries only in the week view. The UCCalendarView.aspx page also renders a day view, and nothing checks that it shows today's tasks. The test should confirm that both views list all eight of today's tasks.

Right now CalendarShowsTheEntriesOfEachDay loads the DOM of UCCalendarView.aspx. It uses a singleline, non-greedy regex to pull out the div whose id is "calWeek_div" plus DateTime.Today.ToLongDateString(). It then asserts that exactly 8 "Task \d of today" matches appear inside it, and finally checks for the HTML-encoded meeting text. The page also holds a control with the id prefix "calDay", which probably follows the same "_div<long date>" id pattern. A regression there would go unnoticed.

I'll loop over the two prefixes, "calWeek" and "calDay", and run the same extraction and count for each, rather than copy the block or write a separate test. The loop keeps the pattern in one place. The encoded-meeting assertion covers the whole DOM, so it stays outside the loop.

One edge case matters. If the day view's div id differs, Regex.Match returns an empty Value, the count is 0, and the assertion fails with a clear mismatch. That is the right failure. I still need to confirm the day view's id format before relying on it.